The ReadAction enum has collected dozens of aliases for its two real answers, read the field or stop reading. The message classes use them inconsistently: Read, Finish, Break, Quit and many more. That makes the generated readers hard to scan and invites new names. The enum should expose only READ and SKIP, and every message reader should use those two names.

Today ReadAction in GalneZa.Grunt declares READ and SKIP, then a long tail of aliases. OK, Read, Continue, Process and so on all map to READ. DONE, Quit, Break, Finish, Stop, Return, Yield and others all map to SKIP. Behaviour is fine because the aliases share values. But each message file picked its own pair. This one's switches, around deviceID, platform, errorTime and the reportData dictionary, use Read and Finish. Other readers use Break, Quit, or a comparison of the form `!= ReadAction.Read`. A reader cannot tell at a glance that Finish and Break mean the same thing.

I could keep the aliases and only mark them obsolete. That still leaves the noise in the enum and lets new code pick any name. So I'm deleting them and renaming every use to READ or SKIP. In this file that's the four READ cases and four SKIP cases, including the one after the dictionary loop. Once the aliases are gone, any file still using an old name fails to compile, so the build itself finds stragglers. Some comments in other files name the old answers, for example "A Break return", and need updating by hand. Values don't change, so parsing behaviour stays identical. A round-trip read test over a few messages, cut off early by a non-matching tag, should confirm that fields after the stop stay at their defaults.